The selector test grows the shared `ids` array with a text and a plain polyline, then cuts it back with a hard-coded `Take(3)` before the area checks. The fixture should stay untouched so later assertions do not rely on a magic length.

Right now the test opens a transaction and adds a DBText and a polyline with no data. It appends their ObjectIds to `ids`, runs `ZwShp_Selector` over the whole array to show that those extra entities are ignored by "[AREA] > 6", and then sets `ids = ids.Take(3).ToArray()`. That restores the original three rows so that `Shp_SelectorByArea(ids[0])` and the following checks see only the rows. The 3 assumes how many rows the setup made. If that count changes, or someone moves or drops the truncation, the later assertions quietly run against a polluted array.

I'd rather keep the extra ids in a separate local, `others`, and concatenate only at the `ObjectIdCollection` passed to the selector. Then `ids` is never changed, the truncation goes away, and the later code needs no edits. The assertion still expects exactly `ids[1]` and `ids[2]`, so the test still pins that the non-row entities are excluded from the query result.